The resource manager never does anything. Upload and the other operations return silently and never call their callbacks, because nothing ever creates the resource API, and getting the shared instance does not set the service up. The paint manager also refers to its stored page doodles by an Image resource type that does not exist yet. Getting the instance should leave it ready to use for the signed-in user.

Right now the `Instance` getter only constructs `ResMgr`. `Init` adds `PersonalApiService` to the server object from `ResClassifyComponent` but never assigns `resApi`. Every operation starts by returning quietly when `resApi` is null, so `UploadRes` and the rest are dead code and callers wait forever for their callback. The `USER_ID` constant exists, but its own comment says it is never passed to ResApi. I will have the getter call `Init` once, right after construction. `Init` will then build a `ResApi` whose `USER_ID` comes from the application context bundle under "UserInfo.UserId", and call `resApi.Init()`. I prefer this to making every caller remember to call `Init`, because the silent null guard hides that mistake completely. The null guard stays, but only for the window before `Init`.

The user id is read once, on first access. If nobody is signed in yet, ResApi probably gets a null or empty id, so the first access needs to come after sign-in. Any callers that still call `Init` themselves would add the component twice and replace `resApi`, and I need to look for them. For the paint manager I will add `Image` as an alias equal to `Doudle`, so both names mean the same value. For ResApi to build, it needs the UniRx `IObservable` import, a collection `SelectMany` overload and an optional resource id. A test should check that `Instance` yields a non-null `resApi`, that `UploadRes` reaches its callback, and that `ResType.Image` equals `ResType.Doudle`.